When the printout pages are printed under Mono, the column-based table page comes out wrong. The page is laid out in inches, and Mono's text measuring and drawing do not honour the inch page unit. Measured text sizes are off, so rows and the fitted column fonts are wrong. Text drawn into its inch-sized boxes does not show. The check that decides whether the next row still fits on the page misreads the clip. The page should print and paginate under Mono as it does on .NET, and behaviour on .NET and on non-inch pages should stay exactly as it is.

This page prints a list of directions as a table. It asks the graphics whether a point at height `lineLayout.LineSize.Height` is visible, to decide if another row fits, and stops printing when it is not. It measures a fixed sample string, "AAABBBCCC", for the row height. It measures heading and value strings to find `MaxValueWidth`. It shrinks the font in steps of 0.5 until the text fits `aColumnWidth` or reaches `minTooSmall`. It draws each column's value and heading into a `RectangleF`. All of these call `aGraphics.MeasureString`, `DrawString` and `IsVisible` directly, and on a Mono printer page whose `PageUnit` is inches those calls go wrong. MeasureString takes the layout size and returns the text's size in pixels. DrawString treats the box as pixels, so an inch box holds nothing. IsVisible misreads the printer page's clip.

Module1 now has static wrappers, `MeasureString`, two `DrawString` overloads and `IsVisible`, and the other printout classes are moving to them. I'll route every one of this file's calls through them too, passing `aGraphics` first. Each wrapper passes straight through when `PageUnit` is not `Inch`, so output on non-inch pages does not change. I prefer this to fixing each call site, or to switching the page unit, because every printer shares the layout math in inches. On an inch page, the rectangle overload of DrawString drops the box and draws from its corner by translating the origin. That only works because the boxes are sized with the same wrapper's measurement. Keeping all measuring here on `Module1.MeasureString` therefore matters. The IsVisible fallback tests against `ClipBounds`, which is fine only while the printers clip to the page rectangle.

A test should cover an inch-unit graphics. The sample height and the shrunk font size should match what .NET gives. Column values and headings should land at their x offsets. Pagination should stop at the same row as on .NET. Non-inch graphics should give identical results before and after.